Forms have no shared way to open a document, such as a PDF or an exported file, in the program Windows has associated with it. Each caller needs this, and it must report when no such program exists, so the user sees a clear message instead of a crash.

The static helper class in Jalbeno.Framework.Forms holds only the grid setup for C1FlexGrid: ExtendLastCol and no focus rectangle. Nothing there opens a file with its associated program. Callers would each call Process.Start and handle failures in their own way. I am adding a static ShowDocument(fileName) that starts a ProcessStartInfo with UseShellExecute set to true. That lets the shell pick the registered program rather than treating the file as an executable, and it behaves the same whichever runtime default applies.

When the file has no association, Process.Start throws Win32Exception. I catch only that and return false, so the caller can show its own message. Other exceptions still propagate, for example a null or empty name, which I leave as programming errors. A test should pin down that a file with no association returns false and that a normal document returns true. Existing call sites that start processes directly probably need a look so they can use this helper.